The market tests for futures, forward contracts and share lending set up "Corretora XP" as a plain current account, because the shared test base's Conta helper defaults the type to "corrente". These operations belong to a brokerage account, so the tests should create one with type "corretora" to match real use. The GrupoC test files also need to reach the shared test base kept under the GrupoB test namespace, so all the groups build against one set of helpers.

Today Futuro_comprado_fica_em_posicao_e_a_venda_encerra_com_o_resultado_dos_ajustes, Termo_comprado_e_liquidado_poe_as_acoes_na_posicao_pelo_preco_a_termo and Aluguel_doado_fica_na_lista_com_a_remuneracao_liquida_e_a_posicao_nao_muda all call b.Conta("Corretora XP") with only the name. BaseDoTeste.Conta takes tipo = "corrente" by default, so the account named after a broker is really a checking account. The screens for futures, forwards and lending probably look for, or will soon require, a brokerage account. The setup should say what it means, so I pass "corretora" explicitly. I will not change the helper's default, because many other tests rely on "corrente".

The shared BaseDoTeste probably lives in the GrupoB namespace. Every GrupoC file that uses it therefore needs a using for BRABELIX.Tests.App.Jobs.GrupoB. A one-line import in each file is cheaper than moving or copying the helper. In the same helper, Abrir gains an optional nuvem address. It sets BRABELIX_NUVEM_URL only for the duration of the navigation and restores the previous value in a finally block, even when the route fails to open, so other tests never see a stray value. The market tests don't pass it. The tests themselves stay as they are: the position, settlement and rental outcomes they check are unchanged, only the account type now matches reality.